The release template edit page no longer lines up with the default-deployable option enum, whose members now go by different names. The page still refers to the old member names in the dropdown, in the fallback used when saving, and in the script that shows or hides the release deployables list. As a result it fails to build. The page should use the current option names so templates can again be edited and saved. It should also be treated as an application-scoped handler, as other application-aware pages probably already are.

Right now the page builds a dropdown of three default-deployable choices. Each choice's value is the string form of a member of Applications.DefaultDeployableOption. The choices are from previous release, from previous release with the same template, and specify versions. On save, the page parses the selected value back into the enum with Enum.TryParse. If parsing fails, it falls back to the "from previous release" member. A jQuery document-ready script compares the dropdown's value with the name of the "specify" member to decide whether to show the release deployables control. All three places name the old members FromPreviousRelease, FromPreviousReleaseWithSameTemplate and Specify. The enum now has PreviousRelease, PreviousReleaseSameTemplate and SpecificVersions, so the references no longer resolve.

The fix is a straight rename at every use site. I keep the user-facing labels the same, because only the identifiers changed, not the meaning. I don't want to hard-code string values in place of the enum, because every part of the page depends on one rule. The dropdown values, the parse on save, and the script comparison all rely on the enum's ToString output. If any of them drifts from the others, "Specify versions..." would stop revealing the deployables list, or a save would quietly fall back to the previous-release option. Going through the enum keeps all three in step. I'll also declare IApplicationHandler on the class next to ISecuredByApplication. I should check what that interface requires, in case the class needs members it doesn't yet have.

One edge case needs care. Templates are rewritten as JSON under the same raft id. If DefaultDeployableOption is serialized by name, then templates stored with the old names may not deserialize into the new members. They might then show no selection, or be saved as the fallback. I need to look at how the JSON is written and read. If it uses names, old values need a mapping somewhere. SelectedValue also uses template?.DefaultDeployableOption.ToString(), so a new template still starts with nothing preselected.

A test should confirm three things. First, each dropdown option round-trips through Enum.TryParse to the matching member. Second, an unparseable value saves as PreviousRelease. Third, the visibility script compares against the name of SpecificVersions, so choosing "Specify versions..." shows the deployables control and the other choices hide it.